Two bugs show up when running the game. Restarting a run while the camera is inside a tunnel starts the new run with the camera still lowered. Holding the Google Play sign-in or sign-out button for more than a frame fires the action over and over instead of once. Each new run should begin with the camera raised. Each press of these buttons should sign in or out exactly once.

Today the test setup clears PlayerCamera.lower by hand before every test. That hides the real problem: when a player pauses inside a tunnel and restarts, nothing in the game itself puts the static flag back, so the new scene inherits a lowered camera. The right place to fix it is Tunnel.Awake, which already resets its static instance when a scene loads. It should also set PlayerCamera.lower to false there, so any scene reload starts with the camera up. Once that is in place, the reset in the test constructor has to go, or the test would keep masking the bug. The tunnel test should enter a tunnel, pause, restart, tap to start, wait, then look up the "camera" object again (the old transform belongs to the previous scene) and check that y is back in the 4.9–5.1 range.

In Title, gp1.highlighted and gp2.highlighted are checked every frame and never cleared. A held button therefore calls MyGPG.instance.Login() or NerdGPG.Instance().signOut() repeatedly. Clearing the flag as soon as the action runs makes each press fire once. The old test used a single "tap", which could not catch this. It should hold for 0.1 seconds, release, and assert that "signed in" and "signed out" each appear exactly once in the output. This probably relies on the login and sign-out code logging those words, which still needs a look.